On a built-in setup, the Join button on the pre-login pages does not yet work as it should. Someone creating an account must be able to enter an e-mail address on Join and have it checked before going further. If the address already belongs to an account, Join should refuse it with "This email is already in use." and stay on the page. A new address should carry on to the user-details step, with that e-mail passed along. The existing built-in payment run should also cover this path, so a regression in Join shows up next to the plan and payment checks.

Today PayTests drives one built-in run. It goes through the welcome and Wi-Fi screens and registers the equipment to reach PreLoginPagerView. From there it logs in, then walks the membership plan, billing and card screens until the payment-error toast appears. Join is never touched. The Join page itself is being added as an Android fragment, bound to JoinFenrevioViewModel. On the service side, an address that is not in use now comes back as LoginResult.EmailAvailable instead of EmailNotRegistered. That result is probably what lets Join move on.

I am extending this run rather than writing a separate test class. Each run boots the host through the whole setup sequence, and this run already reaches the pre-login pager. After the equipment registration, I click registration_join_button and type runner@example.com, which I expect the ApiServerFixture to report as taken. I still need to confirm that in the fixture. Next I wait for the host's toast with the exact in-use message. Then I type new-runner@example.com and continue, and wait for the navigation log that names JoinUserDetailsViewModel as the childViewModel. After that the script clicks registration_login_button as before. I am assuming the login entry is still reachable from that state, and the run itself will show whether it is.

The assertions should pin down the order, not just the presence. First the toast must appear. Then ParameterValues carrying Email new-runner@example.com must appear after the toast's position in the output, not anywhere in it. That shows the refusal really happened first and the second address is the one carried forward. The field's inline error is bound from ErrorMessage and EmailError, but the host logs toasts, so the toast is what the test checks. The billing, card and payment-error assertions stay unchanged further down the same output.